When the admin map update records a walking route between two bus stops and the database insert fails (for example, a stop ID that doesn't exist), nothing tells the admin. The error is silently dropped. The virtual route list also pairs a stop with itself. Insert failures should reach the page's error handler and be shown, and self-pairs should not appear.

Right now `CreateWalkingRouteBL` is a void wrapper around `ResultDA.CreateWalkingRouteDA`. That call returns a status string: empty on success, otherwise the error message. Because the wrapper discards it, the web method `GetDistanceAndTimeTravel` always looks successful to the page. I'll make the business-layer method return that string. The web method can then throw an exception carrying the message when it is non-empty, so the page's `OnError` fires. `OnError` also needs to call `error.get_message()` instead of alerting the raw object. The `UpdateMap` load path has a related gap: when `LoadBusStopBL` returns null, the page returns without showing `strErr`. I'll alert it there too, encoded with `JavaScriptStringEncode`. The test should post a walking route with a nonexistent begin stop such as BS99. It should get a 500 response whose body mentions the foreign key error.

The second problem is in the loop that builds `arrVirtualRoute`. It adds a route whenever `CheckBusStopInLineBL` returns 1. The stop search returns dr1 itself as well, so nothing stops a route from a stop to itself being added. Filtering on equal IDs at the point of adding is the smallest fix. I'll leave `CheckBusStopInLineBL`'s meaning alone, since 0 and 2 are still both treated as "skip". The existing test checks that the pairs are distinct and match the walking requests. It should keep passing, and no pair with identical ends should appear.